When a grid trade record is loaded from CSV without a value in the "下单数策略系数" column, its OrderAmountFactor does not pick up the default configured under GridTradeInfo. Every neighbouring field does pick up its configured default. The factor should default to the configured value the same way, so missing columns behave the same across all fields.

In the CSV class map for GridTradeInfoProxy, each column's default comes from ConfigHelper.Read with the section "GridTradeInfo" and a key that matches the property name: OrderAmountValue, OrderGridCount, SlippageLimit, and so on. The OrderAmountFactor mapping is the exception. It reads the key "OrderAmountFactora", which has a stray trailing "a". The configuration is probably keyed by property name like the others, so this lookup misses the real entry. The factor then likely falls back to whatever ConfigHelper.Read<double> returns for an absent key, instead of the user's configured coefficient. How ConfigHelper handles a missing key (its third argument is true here) still needs a look.

The fix is to correct the key string to "OrderAmountFactor". I could instead rename the config entry to the misspelled key, but that would spread the typo and break the naming convention every other mapping follows. I should search the project and any shipped config files for "OrderAmountFactora". If some existing config was written with the typo, users would need that entry renamed. A test should load a row with the factor column empty and a GridTradeInfo/OrderAmountFactor setting present, then check that OrderAmountFactor equals the configured value.